Two mappings in the metadata provider force explicit casts: instrument contract scale to PriceScale, and a commodity's legacy lookup exchange id to LookupExchangeId. These casts can hide truncation or null problems. The mapped values should flow through as typed, so the compiler catches any real mismatch.

The instrument mapping sets PriceScale by casting instrument.ContractScale to byte. The commodity mapping sets LookupExchangeId by casting commodity.LegacyLookupExchangeId to int. Every neighbouring property is assigned without a cast. The casts suggest the source and target types once differed. If they now line up, the casts do nothing and only add noise. If they do not line up, a byte cast can silently wrap a large scale. An int cast on a nullable source can throw on null. Either way the cast decides the outcome, not the compiler.

I plan to drop both casts and assign the properties directly, like the rest of the initializer. The compile should show whether the types already agree or allow an implicit conversion. I still need to check the declared types of ContractScale, PriceScale, LegacyLookupExchangeId and LookupExchangeId. If the legacy id is nullable, then null now reaches LookupExchangeId instead of throwing, and consumers of that field need a look. Tests should pin down that a normal contract scale and lookup exchange id map through unchanged.